Component lookups across the scripts use the old non-generic form: they fetch a component by type object and then cast the result. This happens in the parking controller's passenger loops and in the vehicle selector and control script as well. It is verbose, repeats the type name twice, and is harder to read and maintain. These lookups should use the idiomatic typed form, and game behaviour should stay exactly as it is.

In ParkingController, four methods each loop over People and fetch the MoveToBus component with GetComponent(typeof(MoveToBus)) plus an explicit cast. Those methods are ManagePickPeople, PickPeopleChecking, the reset path that calls ResetPosition, and DropPeopleChecking. The result is then used to set isBusReachedAtPoint or to read isPoliceInBus and isPoliceOutBus. The generic GetComponent<MoveToBus>() returns the same component already typed. So the cast and the duplicated type name go away, and the logic does not change. I keep the per-iteration lookup rather than caching MoveToBus references in an array. Caching would be a separate change and would need care, because People[i] is reactivated with SetActive(true) in the reset path.

One subtle point matters. If a component is missing, the explicit cast of a null result stays null, just as the generic call returns null. So a missing MoveToBus still fails at the field access in the same way as before. The same substitution applies to VehicleSelector's lookup of ControlScript, and to ControlScript's lookups of GameController, CameraScript, HUDScript and VehicleParent. Other scripts probably use the same pattern and still need a search. A quick play-through is the check here. Passengers should still board and leave, and the counts of passengers in and out of the bus should still update as before.